Font colours that come from the workbook theme are currently reported only as "#FFRRGGBB" strings. The grading points, however, compare font colours against the names "黑色" and "白色" (for example CheckCellFontColor's IsChanged check). A cell whose font is theme black or white is therefore never recognised as black or white, and it is graded wrongly. Pure black and pure white theme colours should be reported by those names, and every other colour should stay as RGB. The test folders that are created should also be cleaned up afterwards.

GetThemeColor takes the default Office theme colour for an index, applies the tint through an HSL conversion, and always returns "#FF" followed by the hex of R, G and B. Graders compare font colours with the words "黑色" and "白色". A theme-black font comes back as "#FF000000", so that comparison fails even though the colour is right. I want pure black and pure white to come back by name. Everything else keeps the RGB form so the existing comparisons against hex strings still work.

I could special-case the theme index, but a tint can turn a colour into black or white, and it can also move index 1 away from black. So I will build the hex string first and map only the exact results "#FF000000" and "#FFFFFFFF". The mapping then follows the final colour, not the input. Index 1 with a tint of 0.5 must stay RGB. I will also update the doc comment so it says that black and white are returned by name.

The tests should pin down these cases: index 1 with tint 0 gives "黑色", index 0 with tint 0 gives "白色", and index 5 gives "#FFED7D31". Index 1 with tint 0.5 should still start with "#FF". While I'm in the test classes, CommonTests and WorkerTests each create temp folders through Workbooks.NewFolder and never delete them. I will make both classes IDisposable, create the folders as fields, and delete them recursively in Dispose. xUnit builds a new instance for each test, so each test still gets fresh folders.